RrxCacheWallData is created with no arguments, but its readonly member containers (window, door, opening, sweep, reveal and niche id arrays, the wall bodies, the opening-body array) are never initialized. Any use of them fails on null. Every such container should exist, empty, on a new instance.

Right now RrxCacheWallData declares readonly fields: mWindows, mDoors, mOpenings, mEmbededCurtainWalls, mSweeps, mReveals and mNiches as RrxElementIdArray, three RrxBody fields and mOpeningBodies as an RrxArray. Nothing ever assigns them, so every one stays null. Callers build the class with no arguments, so the first call that adds a door or window id, or reads a body, dereferences null. Because the fields are readonly, only a field initializer or a constructor can set them. I'll add a parameterless constructor that creates each one, which matches how callers already build the object. The base classes RrxCacheWallBaseData and RrxCacheElementData get the same fix so that their mLength and mElementOnRoomDataArray are created too, and the constructor chain fills every level.

The same gap shows up in the other cache data classes and managers (floor/ceiling, door, shaft opening, box data and others), and they get the same treatment. I still need to look at what mOpeningBodies holds, and check that callers only ever use the no-argument form. A test should construct an RrxCacheWallData and assert that each container, including the inherited ones, is non-null and empty.